The device-state checks in the Pfm680 driver compare DeviceState against bare integers such as 7, 8, 1, 2 and 12. A reader has to work out what each number means from comments. The checks should name the states they mean so the code is easier to read and harder to get wrong.

Right now IsConnected returns false when DeviceState is 7 or 8, even if a ConnectionId is still held. ReleaseDevice unsubscribes DataReceived and sets DeviceState to 7. Only the comments explain that 7 means released and disconnected. The same numbers show up in other places: the task that aborts when the device is disconnected checks for 7, a PreTask requires state 1 unless the model is 8, and a DoRun switch matches 2, 3, 4, 12 and 13. The cause is that state codes are spread around as raw literals. I'll give them named constants on Pfm680Context, for example STATE_DISCONNECTED, STATE_SEARCHED and STATE_IDLE, and add a model constant on TestControlCommand.

An enum would be tidier, but DeviceState is compared as an int in several files. Constants keep every value and every comparison exactly as it is, with no casts and no change in behaviour. Each name has to map to the same number the literal used, especially 7 and 8 in IsConnected. The other files have to switch over at the same time so no bare literals remain. A test should check that IsConnected is false after ReleaseDevice, false in the searched state, and that the abort path still fires on disconnect.